The main menu title ends up in the wrong place when it is raised or when it fades out. It should rise 140 units from wherever it currently sits, and rise a further 140 on each repeated call. When it fades out it should drift 500 units up from its current spot. At the moment it jumps away from that spot instead, which breaks the menu's intro and exit animation.

Both `titlePosition` and the fade-out method build the tween target from `title.transform.position`, which is in world space. `TweenPosition.Begin` probably drives `localPosition`, though, so the world coordinates get read as local ones. Under a scaled UI root, world values are tiny compared with local pixel units. The target then lands close to the parent origin plus the offset, not at the title's current spot plus the offset, and the title snaps to the wrong height. The comments state the intended behaviour: raise the title relative to where it is now, and raise it further on each call.

The fix I prefer is to read `localPosition` for all three components, so the target is in the same space the tween writes to. Another option is to convert the world point with the parent's `InverseTransformPoint`. That adds work for no gain, because the 140 and 500 offsets are meant as local UI units anyway. If a call comes while a tween is still running, it starts from the title's current position mid-motion, which fits "calling again raises it further". A test should pin down four things once the tweens finish: after one call `localPosition.y` is up by 140, after two calls it is up by 280, after the fade it is up by 500, and x and z stay unchanged throughout.